The risk simulation code in norlebex.Risiken no longer builds against the libraries it uses. It imports namespaces that no project declares. Its SimOptions reference is ambiguous. It treats the risk world's entries as plain Risiko objects. It starts the destiny with an overload that does not fit. The code should compile again with its behaviour unchanged, so that sample recommendation and multi-risk simulation run and the new risk inventory tests can build.

The file imports NORLEBEX.AnwenderMenu.MikroSimulation, teldarel.data.Risiken, teldarel.data.Risiken.AbstractDefinition and Evdavik.Erfolgsrisiko, and none of these namespaces is declared anywhere, so each directive is an error. I comment them out rather than delete them, which keeps a visible note of what was there. The file imports both Evdavik.Aggr and Evdavik.DropZone, and both seem to define SimOptions, since other code refers to each one by its full name. An alias that binds SimOptions to the Evdavik.Aggr type settles the ambiguity without changing anything else. The sample recommendation loop walks rw.Risiken, and MultiRiskSimulation takes an array of risks. Both use Risiko, but the simulation side works with SimRisiko. RecommendedSample, for example, is called on SimRisiko. So I change the loop variable and the parameter type. RisikoMitVersicherung in the other file moves to SimRisiko in the same way, so the two stay consistent. Callers of MultiRiskSimulation probably need to pass SimRisiko[] now, and I still need to check them. destiny.Start now gets a second argument of 1, which matches the single-thread use elsewhere in this method. I expect it is a thread or dispenser count, but I should confirm that.

Tests should pin down two things. The recommended sample keeps the first risk on ties, because the comparison is strictly greater. And MultiRiskSimulation still produces a result for a set of SimRisiko with the requested quantiles.